This driver no longer lines up with the shared enum names the other instrument drivers now use for sampler status, sub-status and message-log types. It still refers to Status.Idle, SStatus.Running and WinMsgLog.MsgType.Exception, and it carries an unneeded SzIDataService.Dic using. Please bring it onto the same vocabulary as the sibling drivers. Keep its behaviour the same: automation is turned off only when no sample is running, the analysis timer stops only a sample that is still analysing, and exceptions are still logged as errors.

Right now the driver checks SmplStatus against Status.Idle before it sends CmdAuto(false). Its analyTmr_Elapsed handler calls AnalyStop(true) only when SmplSStatus is SStatus.Running. Each catch block logs through WinMsgLog.MsgType.Exception. The other drivers are moving to one shared set of names: Status.Stop and Status.Sample for the sequence state, SStatus.Analy for the analysing sub-state, and MsgType.ERROR and OPE for log entries. The Brirevex driver, for example, now uses Status.Stop where it means "run already ended", and it compares SStatus.Analy in the analysis path. This file has to follow so it uses the same names as its siblings.

I am mapping by meaning, not by spelling. "No sample in progress" becomes Status.Stop, which matches how the Brirevex driver guards its end-of-injection command. "Sample still analysing" becomes SStatus.Analy. Every exception-log call becomes MsgType.ERROR. I am not adding any new states, and I am not rewriting the guards. The comments next to them describe the intent, and that intent has to stay the same. The SzIDataService.Dic using appears to be unused, and SzIDataService.Data stays. I still need to confirm that nothing else in the file needs the Dic namespace.

Other places in this file that use the old enum members probably need the same treatment. I should search for every remaining use. Tests should pin three things. CmdAuto(false) is queued only when SmplStatus is Stop. It is not queued while a sample is running. The timer handler calls AnalyStop(true) only in the Analy sub-state and does nothing otherwise. Exceptions in the catch paths still produce an ERROR message-log entry, and in the paths that rethrow they still go back up to the caller.